The troops-sending control's proclamation branch, which strips Mother troops from the available troops, no longer matches the kind-id filter helper, which now takes a collection of kind ids rather than a single one. It should build again and keep excluding Mother troops.

When a mine proclamation was used (`_paramsData.MineInfo` is set and the form is in `SecondState`), this code collects the Mother-kind troops from `_allTroops.Keys` and gets their counts through `FilterTroopsById`. It then subtracts those counts from `allTroops` with `SubstractDictionaries`. The call to `TroopsKindIdFiltersHelper.FilterTroopsByKindId` passes a single `TroopsKindId.Mother`. The helper now probably expects a set of kind ids, so this call site no longer fits it. That breaks the build, or at least the intent.

I could add a single-value overload to the helper. But this is the only file I am touching, and the helper's collection form is probably what it should expose. So I will wrap Mother in a one-element array at the call site. The result is still the set of Mother troop keys, so the subtraction behaves exactly as before. A test should pin down that with a proclamation in the second state, Mother troops are removed from the sendable totals and other kinds stay untouched. Outside that state, nothing should be subtracted.